The custom hub runner misbehaves around SSH. It opens an SSH session whenever a target is picked and the hub has a credential block, even when the terminal block is not configured for SSH. Action commands can also reach the wrong session when another session's title merely contains the target text. Lastly, the built-in placeholders are substituted before user-defined variables, so values a variable inserts are never expanded. SSH should start only for SSH terminals, commands should go only to the matching session, and placeholders should expand correctly.

Right now, when the target selection changes, the handler calls StartSshSessionFromBlock whenever the hub has any CredentialBlock and ComboTargets has a selection. It ignores what kind of terminal the hub declares. I will add a check that the first TerminalBlock's ShellType is "SSH", so hubs with credentials but a local shell stop spawning SSH sessions. Hubs that have no TerminalBlock then no longer auto-connect. That seems correct, but I still need to check whether any existing hubs depend on the old behaviour. Session reuse has a similar looseness. existingSession.Title.Contains(target) matches any title containing the target string, for example a target whose name is a prefix of another. I will compare exactly against $"SSH: {target}", which is probably the title StartSshSessionFromBlock assigns. I need to confirm that format.

In command building, $target, $user and $password are replaced before the VariableInputBlock substitutions. If a variable's value contains one of those placeholders, it is left unexpanded. Moving the built-in replacement after the variable loop fixes that. LogService.RegisterSensitiveValue still runs beforehand, so the password is still registered. Tests should cover three things. A local-shell hub with credentials must not start SSH. A target that is a substring of another session's title must not reuse that session. A variable value containing $target must expand.